The epoch progress bar's render logic copies EpochProgressBarValue into a local variable that is used only once, to set the bar's Value. The indirection adds noise without changing behaviour. The bar should read the property directly, and the rendered output must stay the same.

Today the render method of EpochProgressComponent stores EpochProgressBarValue in the local progressValue after the early return. It then passes that local as the "Value" attribute (sequence 30) of the linear progress element. That is the local's only use, so inlining the property read is purely a tidy-up. The value is read once per render either way. The read stays after the early-return guard, so it is still skipped when that guard returns. Attribute sequence numbers stay as they are, so the render tree's diffing is unaffected.

I'm doing the same kind of cleanup in the tokenomics service, where a temporary holding GetCirculatingSupply's awaited result is assigned straight to CirculatingSupply. One thing still needs a look: if EpochProgressBarValue is computed and not cheap, that would matter. But it was evaluated exactly once before, and it still is. No test changes are needed beyond checking that the bar renders the same value.